The "More games" promo built by the test scene sets only its smooth-change flag, not how long it takes to appear. Its fade-in timing is therefore left to whatever default the component has, and scripted runs can't count on it. The promo should appear over 0.9 seconds, set explicitly in the scene.

The scene builder makes a "MoreGames" object with A_RemoteSettingsController and A_MoreGames. It fills in the link and sets smoothChange to true. It never touches appearInTime, so that value comes from the component's own default, which I'd still have to look up. For a scene driven by scripted input, I want the fade timing fixed in the scene. Then frame-stepped checks on the button's appearance don't shift if someone changes the default.

I'll assign smoothChange and appearInTime together with a tuple, as the next lines already do for the fade component's flags and speed, so the builder reads consistently. Nothing else in this file needs to change. The runner is also gaining quoted arguments and multi-parameter calls, which is probably how a script would poke these values. A test should run a script that checks the promo shows only after about 0.9 s of frames with smoothChange on, not at once.